The 3D view form no longer builds against DockPanelSuite 3.1.1, because that version has no ControlBoxAlwaysVisible property and no HideRequested event. The form must compile and work on 3.1.1. Closing the dock content must still run the map-closing check, so the user can still cancel it.

Right now the constructor sets DockHandler.ControlBoxAlwaysVisible to true. It also subscribes DockHandler_OnHideRequested to DockHandler.HideRequested, so hiding the dock content goes through the same map-closing check as closing the form, and a handler can cancel either one. DockPanelSuite 3.1.1 offers neither member, so both statements have to go. I won't try to rebuild hide interception some other way. With 3.1.1 the user can only close the content, and closing already goes through OnFormClosing, which stays as the one place for the check. I'll replace the old comment with one that says this, so nobody adds the hook back. The CloseButton setup driven by the "AddData" extension stays as it is.

DockHandler_OnHideRequested probably becomes dead code. I still need to check whether it has other callers before removing it. I also need to search the rest of the project for other uses of HideRequested or ControlBoxAlwaysVisible. A test should confirm that closing the form still runs the map-closing check, that cancelling it keeps the form open, and that the close button shows only when "AddData" is enabled.